In HBControlsMenu, the method that applies an alpha value to every sprite, clipped sprite, text mesh, mesh-renderer material and sliced sprite names each of its five loop variables `_temp1`. Because every loop reuses that meaningless name, it is hard to tell which kind of object a loop handles, and easy to mix them up when editing. Each loop variable should say what it holds. This is a readability cleanup only: the fade must behave exactly as it does now, including which entries are null-checked and which are not.

The method takes `_value` and walks five arrays: `sprite_AllSprite`, `clipSprite_AllClipSprite`, `text_AllFonts`, `material_AllMat` and `slicedSprite_AllSprite`. Each block is guarded by a `Length > 0` check and calls the matching alpha setter on each element. The sprite and clipped-sprite loops skip null entries. The text loop also sets the outline alpha when `EnableOutline` is true. Every loop variable is called `_temp1`, so the reader has to look back at the declared type to know what it is. That matters most in the material loop, where the variable is really a `MeshRenderer` and the call goes through its `.material`.

I am giving each loop variable a name that matches its element type: `sprite`, `clipSprite`, `text`, `meshRenderer` and `slicedSprite`. I use `meshRenderer` rather than something like `material` so it is clear the value is the renderer and `.material` is read from it. Each name is scoped to its own foreach, so nothing clashes. I keep the explicit element types, the existing guards and the indentation as they are, so the change stays a pure rename and is easy to review. Converting to `var` or reshaping the loops would mix other edits into it.

Behaviour is identical after the rename. The text, material and sliced-sprite loops still have no null check, and the existing comment about that still describes the code accurately. Whether to add those checks is a separate decision that deserves its own change. No callers are affected, because only local names change and no signature does. There is nothing new for a test to pin down. A successful compile, plus a fade that looks the same as before, is enough confirmation.